The corrugation part's data layer triggers record revisions under GEN_RevisionSubType.STRUCT_CorrugationPart_TextMarking. That name is an ad-hoc, class-specific member and does not match the shared text-marking category. Text-marking changes to corrugation parts need to be classified the same way as text-marking changes on other parts, so revision history stays consistent.

The corrugation part class sets up two DataLayerTriggers, both keyed on CorrugationPartGUID and firing on Added, Deleted and Modified rows. One calls dbo.GEN_spObjectVersionAddOrUpdateTrg and the other calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both pass GEN_RevisionSubType.STRUCT_CorrugationPart_TextMarking, a subtype named after this one table. Other structural parts that carry text markings, such as extrusion and twisted extrusion parts, are being moved to a single GEN_RevisionSubType.TextMarking. If this class keeps its own member, its revisions would land in a different category from the others.

I only change the subtype argument, to TextMarking, in both triggers. The procedure names, row-state mask, key column and array slots 0 and 1 stay as they are. Adding an alias member would keep the inconsistency alive, so I don't do that. I still need to check whether the old enum member is referenced anywhere else and whether the database stored procedures map subtype values. A test should assert that both triggers report TextMarking.